Dragging a docked toolbar off its dock turns it into a floating window, and the mouse is then over that new window, not the main form. Mouse moves and the button release that reach the form or other windows during the drag must still carry the floating toolbar and can re-dock it, for example on the top dock. Today the drag decides whether the button is still down from the live mouse state, not from the message itself, so this handoff is unreliable. A floating toolbar should also move when its caption is dragged, and hide, with its window, when its close command is clicked.

The toolbar installs a message filter during a drag. It takes every mouse move or release, turns it into a point in the toolbar's client coordinates and calls OnMouseMove or OnMouseUp. A 0x0200 move counts as a continued drag only when Control.MouseButtons reports the left button. That is the live button state when the filter runs, not the state the message carries. The two can differ once the toolbar has become a floating window and the messages are addressed to the form underneath. They also differ in a test that posts a synthetic message with no real button held. A move would then end the drag as if it were a release.

The fix belongs in the filter. It should read MK_LBUTTON (0x0001) from the message's WParam, so that a move without the left button ends the drag the way its release does. I prefer this to polling the mouse state some other way because the message already records the button state at the time of the move, and that is exact.

In this test file the existing dock-and-float test currently finishes with direct Drag and Release calls. Those bypass the filter, so they prove nothing about messages that land on another window. I will add a DragOver helper to the test toolbar subclass. It fetches the private drag filter through reflection and feeds it a message for another control's handle with WParam set to 1. I still need to confirm the filter field's real name; I expect m_DragFilter. The test first moves over the form and asserts the filter consumes the message and that the floating window now holds the cursor. It then moves over Top and releases with 0x0202, and asserts that Top is the parent again, the floating form is disposed and the toolbar lies horizontal.

A second test covers the floating caption. Pressing at (3,5), to the left of the drop-down arrow and the close command, and then moving by 40 and 30 should move the floating form by exactly that amount. Pressing and releasing at (Width - 8, 8) should hide both the toolbar and its floating window. The exact pixel offsets matter, because a small change to the caption layout could move the close glyph away from that spot.